When the identify view refreshes its equipment list, the previously selected equipment should be re-selected if it is still listed, and otherwise the first item should be picked. Today the re-pick does not reliably keep the current item, and it can point at an item that is no longer listed.

The refresh calls CloseFirstAttr() and then onRemove(null) before deciding what to open. It then tests curEquip != null to choose openId. onRemove(null) probably clears or changes curEquip, so that test sees the state after the drop, not the selection the user had. Also, even when curEquip is non-null, nothing checks that its id is still in the list. An item that was consumed or moved would still become openId instead of falling back to the first entry, which is what the comment describes.

My fix is to save curEquip in a local, selected, before onRemove runs. Then I only use selected.id when the list that branch uses contains an entry with that id. That is BagEquipList in the first branch and EquipList in the second. I match on id rather than on reference, because the lists may hold fresh PGoods instances. The else branches stay as they are. Tests should cover three cases: the item is still present and is re-opened, the item is gone and the first item opens, and nothing was selected. Each case needs checking for both list sources.